When an HTML file is sent, every href, src or background value that is not an http, https or ftp URL gets treated as a local file to embed. That includes mailto links, in-page anchors like "#top" and relative links to files that do not exist. These links should be left untouched and produce no error. Only real local files should become inline resources.

Right now the loop over attribute matches pulls out the url group with a regex. It excludes only values that begin with http://, https:// or ftp://. Everything else goes down the linked-resource path, gets a "cid:linkedResource" content id and is presumably read from disk. A "mailto:" address or a "#top" fragment is not a file. A relative link to a page that does not exist is not one either. So probably the resource loading fails, "hata" shows up in the output, and the link in the body could be rewritten for no reason. The cause is that the filter is a deny-list of schemes, and that list can never cover every non-file value.

I'd rather turn it into a positive check. A value goes through only if File.Exists holds for the raw value, or for Path.Combine(baseDirectory, value), or if the trimmed value starts with "file://" (case-insensitive). Everything else stays as it is in the HTML. Listing more schemes to exclude would miss fragments and dead relative paths. One thing still needs a look: whether a value with a fragment or query passes Path.Combine without throwing. The test should send a page that has an existing logo.png used twice, an http link, a mailto link, a "#top" anchor and a link to a missing "yok.html". It should assert exit code 0 and no "hata" in the output. It should also check that the HTML body keeps the non-file links unchanged while both logo references share a single linked resource.